Buying and selling in the shop does not feed the player's Steam statistics. A purchase or a sale changes coins and inventory but no Steam stat records it. Any achievement or progress tracking that depends on how many items a player has bought or sold therefore never advances. Each completed purchase and each completed sale should be counted in the player's Steam stats.

The shop tests already check the full effect of a purchase: an inventory row with its item id, type and condition, the -45 change label, and the new balance of 55. The sell path through sell_fix_script.remove_item_from_db_by_id is checked for a balance of 58 and the removal of the row. Neither path records anything in Steam. I plan to count a buy under the "buyNum" stat and a sale under "sellNum". The increments probably belong in the buy and sell handlers, right where the database is written, so a cancelled confirm window never counts. Those handlers still need a look.

In the tests I read the stat with SteamUserStats.GetStat straight after each transaction and expect exactly 1. That pins down two things: one transaction adds one, not the item price. The stats also have to start at zero for each test, so World.Fresh restarts the Steam API. Without that restart, counts would leak from earlier tests and the exact value of 1 would be fragile.